Unbox reads in the generated interop wrappers, such as IsConnected and the int getter in NetInterface, cast the unbox result to IntPtr before casting it to a typed pointer. The detour adds noise to every accessor, so these reads should cast straight to the value pointer.

In NetInterface, IsConnected and the int-returning getter first call RaiseExceptionIfNecessary. They then pass the boxed result to il2cpp_object_unbox, cast that to IntPtr, and then cast it to bool* or int* to read the payload. If the unbox call already returns IntPtr, the inner cast does nothing. Either way, it adds no value between the call and the typed pointer cast. I plan to drop it, so the code casts the unbox result directly to bool* or int*. I should confirm the signature of il2cpp_object_unbox so the direct pointer cast still compiles.

Behaviour stays the same. The exception check still runs before the unbox, the payload width stays the same, and a failed call still throws before any read. The same cleanup applies across the other wrappers: bool, int, long, float, and Vector3 unboxes, plus the Il2CppObjectBaseToPtrNotNull-to-byte* field offset math in NpcEventChooseObject. A quick test should check that IsConnected and the int getter return the same values as before.